The snow load group component no longer builds against the current DalraVan library, where LoadGroupData is a type rather than a namespace. Its icon lookup is also ambiguous with the Pangolin.Resources namespace. It should compile again, with the same icon and behaviour.

Right now the file imports DalraVan.ModelObjects.Load.LoadGroupData with a plain using directive, treating it as a namespace. In the updated library it is probably a class that holds the load-group enums as nested types, so that directive no longer compiles. Switching to using static brings the nested types into scope under their short names. I could instead prefix every use with LoadGroupData., but that touches many more lines and every sibling component would have to follow.

The icon property refers to plain Resources. Inside namespace Pangolin.Components.Load, the compiler probably finds the Pangolin.Resources namespace (the one behind the LoadGroup strings alias) before it looks at the Pangolin.Properties import. Writing Properties.Resources resolves to the generated resource class without another alias.

The wind, permanent, variable, meteorological and fire components need the same fixes, the parameter and data-type files need the same using change, and the read-from-file, line and arc components need the same icon change. A test should confirm the project builds, the snow component returns its LoadGroupSnowComponent bitmap, and its ComponentGuid is unchanged.